The rejoin-level button records its normal size only when it is pressed. If it is pressed again before that size is restored, it records the already-shrunk size and shrinks further, so it can end up permanently smaller. It should always return to its original size.

Right now OnMouseDown copies this.me.pixelInset into originalRect and then sets the inset to InsetRect of that rect, shrunk by a tenth of the current width and height. Whatever size the button has when pressed becomes the "original". If a second press arrives while the button is still shrunk, the shrunk rect is stored, and the restore (probably in the mouse-up handler; that still needs a look) puts back a smaller button. Each such press compounds the shrink.

I'll record originalRect once in Start, just after the colour is applied to this.me, and stop overwriting it in OnMouseDown. The shrink then always starts from the Start size. The inset amounts still come from the current pixelInset, so a repeated press shrinks by a bit less, but it no longer drifts. A test should press twice without a release, then release, and check that pixelInset equals the size recorded at Start.